In the exec dashboard API, the local helper that returns a window's revenue and gross profit is named `Sublet`. The name suggests sublet work rather than overall sales totals, which misleads anyone reading the tile comparisons. Give it a name that says what it returns, with no change in behaviour.

Within the dashboard handler, a local async function called `Sublet` takes two `DateOnly` bounds. It returns a `(Rev, Gp)` tuple from a query that sums `net_amount` and `gross_profit`, each wrapped in COALESCE to 0. It is called twice: once for the current from/to window and once for priorFrom/priorTo, so both tiles use the same query. Nothing in that query limits it to sublet lines, so the name is simply wrong. A reader could easily think revenue is being taken from a subset.

I'll rename it to `SalesTotals` and update both call sites. The query, the tuple shape and the window arithmetic stay as they are. Because it is a local function, the rename should not reach beyond this method, though a quick search for any other `Sublet` reference costs nothing. Behaviour does not change, so the existing tests, or a check that current and prior revenue and gross profit are unchanged for a fixed dataset, should cover it.